Several Burst-compiled job structs in the indicator systems, such as the UI indicator command handlers, the focus-info worker and the request pre-process job, are declared private inside their systems. Code elsewhere in the assembly, for example tests, tooling or code that needs to name these job types, cannot reach them. They should be reachable across the assembly but not made public, and the same applies to sibling job structs in other systems.

Right now handle_UI_indicators_left_commands_Job, handle_UI_indicators_right_commands_Job, focus_info_property_worker_Job and UI_Indicator_Request_Pre_Process_Job are private nested structs. Only their containing system can name them. Anything else in the assembly that has to refer to the concrete job type cannot. That probably includes tests that build and run a job directly, or registration and reflection code that lists job types. Making them internal solves this and keeps them out of any public surface. Making them public would leak implementation details for no gain. I am only changing the access modifier. Field layout, the [BurstCompile] attributes, the IJobEntityBatch and IJobEntityBatchWithIndex interfaces and the Execute bodies all stay the same, so runtime behaviour does not change.

The same private-to-internal change has to go to the matching job structs in the builders-radius indicator system, the animal boid jobs, the undead resource jobs including the serializable ConvertedUndeadCitizenData, the army trainer jobs and the projectile jobs, so the convention is consistent. I still need to check whether each containing system class is itself at least internal. A check should confirm that the project still compiles with Burst and that these job types can be named from another class in the same assembly.